The workplace view code no longer builds. It imports `Mafia.Library.Common.Context` as a namespace and calls `SoundPlayer` unqualified. The service locator `Context` now appears to be a type in `Mafia.Library.Common`, not a namespace. The file should compile against that, and buying a manager should still play the "buy" sound with the same arguments. Stale imports should go so the header only lists what the file uses.

The manager-purchase path checks `PlayerState.GetMoneyCount() >= price`. It then calls `SoundPlayer.PlaySound("buy", AudioMixerController.MasterMixerGroup.SFXCONST, 0.4f)` before deducting the price and calling `GameBalance.BuyManager`. That bare `SoundPlayer` only resolved through `using Mafia.Library.Common.Context;`. Other files now use `using static Mafia.Library.Common.Context` or alias it as `LocatorContext`. So `Context` is probably a class now, and a plain namespace `using` of it fails to compile. Other files pick the static import. Here `Mafia.Library.Common` is already imported, so I can drop the dead directive and write `Context.SoundPlayer` at the one call site. That keeps the dependency on the locator visible and avoids pulling every `Context` member into a large file. The prizes code takes the same approach. The arguments stay exactly as they are, so volume, mixer group and order of effects don't move.

While in the header, I also drop the Analytics, Exchange and Tasks imports, which look unused. Compiling is the real check that nothing still needs them. A test should pin down that buying a manager with enough money plays "buy" once with unchanged arguments. With too little money, no sound should play.